Parameter and member names in the ZennoFen wrapper tell the wrong story. The moderation, whisper, shoutout and clip helpers call their argument a "target ID", but what they actually expect is a login name. The EventSub client calls its session id a "token". The GraphQL post helper is misspelled, and the EventSub error argument exposes its exception under a one-letter name. Callers who trust these names pass numeric IDs or misread what the code is doing. I want names that say what each value really is, with every method behaving exactly as it does now.

Right now the public wrappers AddMod, RemoveMod, BanUser, TimeoutUser, UnBanUser, AddVip, RemoveVIP, Wisper, ShoutOut and the clip getters all take a parameter named targetID. Apart from Wisper and ShoutOut, every one of them passes it straight into a TwitchApi method whose name contains LoginID or LoginId, such as BanUserLoginID or GetClipsByLoginIdWithDate. So the value is a login name, not a numeric id. The API layer admits the mismatch in a doc comment on GetSingleUserInfo ("Despite the parameter name, this is looked up as a login name"). A comment apologising for a name is a sign the name itself should change.

The same drift shows up elsewhere. In the EventSub client, the field and property called token, and the OnTokenUpdated event, hold the session id that EventSubSubscribe needs. The handler's own summary even says it "Runs on each new session id". The GraphQL helper is spelled GPLPost. EventSubClient_OnEventSubError reads e.e.Message, which tells the reader nothing. The delegate type for the EventSub status event is named IRCWSStatusUpdateHandler even though it is not IRC. The PPEErrorArgs constructor takes parameters named e and m.

I'm renaming rather than adding more comments or making the methods accept numeric ids. Converting ids would change behaviour and add an extra lookup. The goal is that nothing behaves differently. Callers should stop being misled, and the apologetic doc comment on GetSingleUserInfo can go. GetSingleChannelInfo really does take a numeric broadcaster id for GetChannelData, so it keeps the name targetID. Getting that distinction right is the whole point.

While touching these methods I'll also drop the throwaway locals. These are the "var ret = await ...; return ret;" pairs, the lines that create an empty List and then immediately overwrite it with an awaited result, and the cimesr objects built only to be passed once to ModifyStreamInfo. Each await keeps its ConfigureAwait(false). The try/catch blocks in the reward methods remain, so their error reporting is unchanged. Unused using directives (ShoutOut, BitsLeaderBoard, TPL) can be removed as well. I still need to confirm nothing in those files relies on them.

The renames are source-visible, which is the real risk. Any caller passing targetID: as a named argument will stop compiling. Anything subscribing to OnTokenUpdated, reading Token, or calling GPLPost has to be updated across the project. ESErrorArg must expose its exception as a property named Exception for the new handler code to build. The registration hook in the connect path must switch to OnSessionIdUpdated together with its handler, so that each socket still holds exactly one registration handler. I'll search the whole solution for each old name rather than trust the compiler to catch reflection or string-based uses.

For testing, the build must succeed and behaviour must be identical. Each moderation wrapper should still forward its string argument unchanged to the matching LoginID method. It should still report a thrown exception through OnError with Code APIError and the exception's message. An EventSub error should produce an OnError whose message and stack trace come from the wrapped exception. Setting SessionId should raise the update event with the new value, and subscriptions should be sent with that same value. GQLPost should post the same body and client id that GPLPost did.